The report parameter that carries the sender's name is stored in a local called `pmtTotal`. The name suggests a total and misleads anyone reading or changing the report setup. It should be named for what it holds. Behaviour stays exactly as it is.

This method builds two ReportParameter objects for the report viewer. One is named "Name" and carries m_Name, the other is named "FromAddress" and carries m_Address. Both are passed together to f.reportViewer1.LocalReport.SetParameters. The comment above them says these carry the sender chosen with the From button. The address parameter's local is `pmtAddress`, but the name parameter's local is `pmtTotal`, which has nothing to do with a name. It is unclear why it is called that, but the mismatch makes the code harder to follow next to its sibling.

I'll rename the local to `pmtName`, matching the report parameter it wraps and the `pmtAddress` pattern. The rename touches two places: the declaration and the array passed to SetParameters. The parameter strings "Name" and "FromAddress" must stay untouched, because the report definitions depend on them. No test is needed beyond confirming the report still receives both parameters.